The drop-down columns in the grid that have a ValueMember show each item's display text and store its value. The code that does this is harder to follow than it needs to be. Every caller first finds the matching item and then separately reads the member it actually wants, which means casting the column again each time. What I want is one direct translation: from a stored value to its display text, and from a chosen display text back to its value. Formatting and storing should behave exactly as they do now. The code should just be easier to read and maintain.

Right now `ChoiceItem` scans the column's DataSource for the item whose ValueMember (or DisplayMember, when `byDisplay` is set) equals the given value, and returns the whole item. Then `ChoiceMember` reads one property of that item. In CellFormatting the caller casts `grid.Columns[e.ColumnIndex]` to DataGridViewComboBoxColumn just to pick up DisplayMember. In CellEndEdit it does the same cast again to pick up ValueMember from the item held in `chosen`. The two call sites never need the item itself. They only need the opposite member of the one being matched, and `ChoiceItem` already has the column in hand.

So I'll fold both helpers into one. It matches on one member and returns the other: value to display text for formatting, display text to value when `fromDisplay` is set. CellFormatting assigns the result straight to `e.Value`. CellValidating keeps the stored value in `chosen`, so CellEndEdit writes `chosen` to the cell without any cast. I'll work out the "from" and "to" member names once, before the loop. I'll fetch each item's PropertyDescriptorCollection once per item and use it for both the comparison and the result. With that, `ChoiceMember` has no reason to exist.

The guards stay as they are. A column index below zero, a column that is not a combo box column, a combo column without a ValueMember, or a null value all return null. No match also returns null, which leaves formatting alone and keeps CellEndEdit from overwriting the cell. There is one difference to keep in mind. Before, a matched item whose target member is null gave a non-null `chosen`, and CellEndEdit stored null. Now that case returns null, just like a miss, so the cell is not written and formatting falls back to the raw value. This only matters if a DataSource item has a null member, so it's worth checking what the real data sources hold. The DataSource is still cast to IList as before.

A test should bind a combo column with distinct value and display members. It should check that a stored value is formatted as its display text, and that picking a display text stores the matching value rather than the item or the text. It should also check that a value with no matching item leaves the cell unchanged, and that ordinary text columns are untouched.